The supplier master-data form (Lieferantenstammdaten) gives its controls unreadable field names such as bDdH2a6lVkB, and the tests look those controls up by the same strings. Rename the fields to meaningful names so the form code and its tests stay readable and maintainable.

The form's fields are being renamed to descriptive names. The discount-tier list view bDdH2a6lVkB becomes lvRabattStaffel, and other controls get names like tabControl, lvAnsprechpartner and comboBoxStandardfirma. A test in melveFen.Tests reaches into the form through Feld with the field name as a string. It fetches the first cylatroLieferantrabattstaffel from the list view and sets fAb to 500 and fRabatt to 3. Because the lookup goes by string, the compiler will not catch the rename. After the rename this test would fail at runtime, probably because Feld cannot find a field named "bDdH2a6lVkB".

The fix is to update the string literal to "lvRabattStaffel" in the same change. The other lookups in this block, "textBoxFirma" and "tbDeliveryTime", already use readable names and stay as they are. The rest of the tests still need a pass for any other lookups that use old names like gxtHV67CoHq or pLjH2RONFC4. The test already pins down the discount-tier edit. It should keep passing once the rename is complete.